The local variable names in ChocolateFruitNutHolder say little about what they hold. Some are generic, such as componentInChildren and gameObject, and one is misleading: hintFruitNut is really the collider of the fruit/nut being hinted. Anyone reading or maintaining the script has to work out what each value is. The names should describe their contents, and the same cleanup should go across the chocolate scene scripts. Behaviour must stay exactly as it is.

In Awake, ChocolateFruitNutHolder gets the first SphereCollider in its children, takes its transform as originalFruitNut, and deactivates it. Later it instantiates a copy of that object, parents the copy to the original's parent, activates it, and stores its transform in fruitNutToTake. The hint routine gets the Collider on fruitNutToTake, disables it, plays a DOTween sequence, and turns the collider back on in OnComplete. All of this is correct. The only problem is naming. componentInChildren and gameObject describe the type of a value, not its role, and gameObject also reads like the MonoBehaviour property it hides. hintFruitNut holds a Collider, yet its name suggests the fruit/nut object itself.

I'll rename them to fruitNutCollider, newFruitNut, and fruitNutCollider again in the hint method. The two fruitNutCollider locals are in separate methods, so they don't conflict. In the hint method the closure captures the local, so the delegate has to use the new name as well, or it won't compile. I'm renaming rather than restructuring, for example by making the collider a field, because the aim is readability with no change in behaviour. The same cleanup applies elsewhere, for instance allCustomisedCandy becomes candy in ChocolateFinishedConveyorManager.

These are local renames only, so nothing outside the methods is affected and serialized fields stay the same. No new test is needed beyond a clean build. A quick play-through should still show the fruit/nut spawning and the hint's collider being turned off and back on.